In TutorialFinger, the vertical corner gap is stored in a variable called width and the horizontal gap in one called height, and a comment excuses this. The result is correct only because the larger of the two is kept, so readers are misled. The names should match what they measure.

Today, TutorialFinger reads the four world corners of its RectTransform in Unity's bottom-left, top-left, top-right, bottom-right order. It sets width to the y difference between corners 0 and 1 and height to the x difference between corners 0 and 3. It then keeps Mathf.Max of the two in _maxDimension. Because max is symmetric, the value is right, but the labels are reversed, and the comment says the labels "do not matter". That is a trap for anyone who later uses width or height on its own.

I'll swap the names so height is the y gap and width is the x gap, and trim the comment to say only that the larger side is kept. I'm not reordering the corner indices, because the arithmetic is already correct. _maxDimension cannot change for any rect, so behaviour stays the same. A test only needs to check that, for a non-square rect, _maxDimension equals its larger world-space side. The related renames in BacteriaActor (massCenter, countScale) are the same kind of naming cleanup.